The helper that turns archived legionary records into a list is used for both survivors and the fallen. Its local variables are all named for the fallen, and its doc comment has to apologise for that. This misleads readers. The names and comment should describe what the helper actually handles.

MakeLegionariesList takes an IReadOnlyCollection of ArchivedLegionaryRecord and loads each record through archivedLegionaryLoader.LoadArchived into a new List<ArchivedLegionary>, in the record's order. The locals are fallenList, fallenRecord and fallen. The helper probably started out serving only the fallen and was later reused for survivors. The summary now has to say "despite the local names", which shows the naming is wrong. I'll rename the locals to legionaries, legionaryRecord and legionary, and drop that clause from the comment while keeping its notes on ordering and on an empty collection giving an empty list.

The alternative would be to split the helper into separate survivor and fallen versions, but that would duplicate identical logic for no gain. Behaviour does not change at all, so no test needs adjusting. Existing load tests should still pass, and it's worth confirming that a test pins down the ordering and the empty-input case. Only this file changes, but I'll check whether any of its callers use the same misleading naming.